There are two editor bugs to fix. First, placing a path entity from the editor fails: the factory reads a path file from the creation arguments, and editor placement supplies no arguments. Second, typing into a text field of the entity panel always appends at the end of the text, even when the cursor sits in the middle. Both should work as a user expects, and both should be covered by editor tests.

The path entity factory calls argsIn.GetPathFilename() without checking argsIn. When placement comes from the editor, argsIn is null, so creation fails at that line. A path entity should be able to exist with no path file, so I will call SetPathFilename only when arguments are present. I am choosing this over building dummy arguments in the editor. The text-input code builds the new string by adding each typed key to the end, and its comment says plainly that typing always appends, even with the cursor mid-text. I will take the growth beyond prevStr's length and insert it into prevStr at m_index. The existing cursor logic then advances the cursor past the inserted text, and the Backspace and Delete paths are not affected. I am also correcting several dialog messages that name the wrong field.

For the tests, I want one where the editor places "path_entity" and it resolves to that type. I want a second that selects a block, presses a digit, then clicks into the name row. It presses Home and types "2", clicks away, and checks that the name becomes "2" plus the original. That pins down insertion at the cursor. It also shows that the first digit, pressed before the field was clicked, probably did not leak into the name.